The constructor-hook classes under the On.* namespaces each declare their own orig and hook delegate pairs inline, repeated across many files. I want those delegate type declarations kept apart from the hook classes' other contents. Hook authors must still refer to On.X.orig_ctor, hook_ctor and the suffixed overload names exactly as today.

Right now each static class, such as ErrorEventArgs in On.UnityWebSocketSharp, declares its orig_ctor_string/hook_ctor_string and orig_ctor_string_Exception/hook_ctor_string_Exception pairs directly in its body, each marked EditorBrowsable Never. Elsewhere, event accessors like the JsonWriterException ones call HookEndpointManager.Remove<hook_ctor> using the nested name. So I can't move the delegates to a separate top-level location without breaking those references and user code. Making every class `static partial` lets the delegate pairs sit in another part of the same class while keeping the same nested names and signatures. ErrorEventArgs becomes an empty partial here. CloseEventArgs only gains the modifier for now and keeps its own pair.

Every declaration of a given class has to carry `partial`, or the build fails. So the other files need the same modifier, and the relocated delegates probably still need a check that they match the originals. Those checks cover the self-first parameter order, the typing of self as EventArgs in these two classes, the suffixes that keep overloads apart, and the attribute. A test should check through reflection that each class still exposes the same nested delegate types with the same Invoke signatures and EditorBrowsableState.Never.